The test fixture's Reset only puts the input ranges of the one Device back to high, and then stops the StatCom in DCCO and unlocks Start. Other state carries over from one test to the next. Continuous refresh can stay on, a SCADA module can stay handed over, the AC network can be a different one, and every simulated 9063 keeps its error type, sampling counters, metering inputs and base frequencies. That makes tests depend on the order they run in. Reset should return every device, and the application around them, to one known starting state.

Right now Reset loops over four inputs and sets Device.RangeE and Device.RangeI to high, but only on the single Device. It then sets StartStop to Stop and CtrlMode to DCCO. LeaveScada also clicks ContRefreshButton every time it runs. That is a blind toggle, so leaving SCADA can turn continuous refresh on or off depending on what came before. Newer tests leave more state behind than this covers. They use SCADA views, several devices and AC networks, and they check refresh counts. So a test that passes alone can fail after a neighbour.

I want Reset to own all of that. It should turn continuous refresh off only if ContRefreshButton is Checked, so the click can't flip it the wrong way. It should tell the host "scada -1" so no module stays handed over, and call Proxy.SetACNetwork with the 60 Hz 120 V network. Then it should walk every device in Host.Devices. For each one it sets the ranges high, sets ErrorType to ErrNone, zeroes NbSamplePerInput, NbCycles and MeteringCount, and clears MeteringInputs and BaseFrequency. Those two collections are probably filled from another thread, so I clear them under a lock on each collection. Once Reset handles refresh, the click in LeaveScada goes away. Otherwise leaving SCADA would still flip the state.

Tests should show that each one starts from the same state whatever ran before. That means refresh is off, the voltage diagram shows for DCCO, and the ranges don't lock Start. The refresh test can check that RefreshCount stops rising, rather than looking at the button state.